The request/response logging in the client extension writes structured log entries whose property names are misleading. HTTP headers appear under a name suggesting GET parameters, the request body appears under a name suggesting API keys, and the whole request object is named as if it were a response. Anyone reading the logs gets confused. The logged property names should say what each value actually contains.

Right now the method builds a dictionary of HttpHeader parameters, leaving out Authorization, and stores it in `getParameters`. It takes the first RequestBody parameter's value and stores it in `apiKeyParameters`. Both go into an anonymous object called `requestResponse` together with `urlSegment` and `queryStringParameters`. That object is then logged as `{@Request}` on both the error path and the information path. Serilog-style destructuring of an anonymous type uses the member names as property names. So the log shows "getParameters" for headers and "apiKeyParameters" for the body. That is the real problem, not just naming taste in the source.

The fix is renaming only. I'll use `headers` and `requestBody` for the two values and `requestDetails` for the object, then update both logger calls that pass it. The filters, the Authorization exclusion, the message templates and `requestResults` stay as they are, so behaviour is unchanged apart from the emitted property names. Anything that queries logs by the old property names, such as dashboards or alerts, probably needs a look, since those keys will change. A test worth having captures a log event with a test sink and asserts that the Request property contains `headers` and `requestBody` keys. It should also assert that Authorization is still missing from `headers`.